The component that reads response headers from web.config can hand callers an empty header list and a false clickjacking result while another thread is still reading the file. The first requests after startup can therefore get wrong answers. Callers should only see a result once reading is finished. A failed read should still never be retried, and later calls should keep getting the empty list and false.

Inside the lock, the initialization routine sets `_initialized` to true before it reads the config file. There is probably an unlocked fast-path check of `_initialized` as well, since this looks like double-checked locking. If so, a second thread can see the flag as true and return the default empty `_headers` and a false `_isClickJackingDisabled` while the first thread is still inside `ReadWebConfig` or `GetServerHeaders`. The field is also a plain bool, so a thread that skips the lock has no guarantee it sees the header writes in order with the flag.

I'll move the flag assignment to the end of the work and mark the field `volatile`. The volatile write then publishes `_headers` and `_isClickJackingDisabled` before any lock-free reader can observe true. Putting the assignment in a `finally` block keeps the rule that a failed read is never retried. The one difference is that the first caller still gets the exception, while later callers get the empty list and false. I need to check whether the unlocked check exists, and whether any getter reads `_headers` without first going through initialization. Tests should pin down two things. First, a concurrent caller never sees empty results before a slow read completes. Second, after a throwing read, later calls don't re-read the file and they return the empty list and false.